The Excel template writer can only write one sheet per workbook, but upcoming imports, such as leave history, want to describe their templates as a set of sheets. The site-assignment template export must keep producing the same single "Sites" workbook after that shift.

Today the site template export hands ExcelImportHelper.WriteTemplate a single tuple: the sheet name "Sites", the four headers from "Employee No" to "Location", and the rows built from the sample locations. The helper is moving to take a collection of such sheet tuples, so one call can lay out a workbook with several sheets. The new leave-history import page already calls it that way. Once the signature changes, this call no longer fits. I am going with one collection-taking signature and not keeping a single-sheet overload beside it, so that every caller goes through the same path.

The fix here is to wrap the existing tuple in a one-element array. The sheet name, header order and rows stay exactly as they are, and so do the status message and the attempt to open the file afterward. Other callers of WriteTemplate probably need the same wrapping and are worth a search. A test should check that the saved workbook still has exactly one sheet named "Sites", that its header row matches the four columns in order, and that each sample row follows as data.